When a sweep test part fails, the failure only reports that the collection was not empty. It does not say clearly how many hook events fail or which ones they are. The assertion should report the count and list every failing event on its own line, so the failures can be fixed without extra digging.

Right now the test method picks a namespace predicate by part name, such as "F mod loader and editor". It passes that predicate to Sweep.Run and asserts the result is empty with Assert.Empty. When that fails, xUnit prints a collection dump that can be truncated and is hard to scan. With many failing events, the useful list gets lost.

I'll keep the result as a List<string> and assert that its Count is zero, with a custom message. The message gives the count, then " events fail:", then each failure joined by newlines. That means adding a using for System.Collections.Generic. This probably relies on Sweep.Run returning a List<string>, and that still needs a check. The pass condition stays exactly the same (no failures), so only the diagnostics change. The assertion is the test, so there is nothing new to pin down beyond a green run once the generated delegate classes compile.